Writing a user's data lock no longer works. The store call now expects a complete SQL statement rather than a bare comma-separated list of values. Lock rows must again be recorded with the right fields, including the second item name for parts.

The lock method quotes the user name and drive serial number, then builds dataToStore as a plain comma-joined string of user name, serial, database code and item1. When the code is MyDatabaseConstants.DatabaseCode_Part, item2 goes on the end. The storing path now probably takes a full statement instead of building one from a value list. The role code elsewhere is being moved to pass a complete INSERT, so this call site would hand over a fragment that is not valid SQL.

I'm keeping the same two-branch shape and turning each format string into an explicit INSERT INTO UserDataLock with named columns. The part branch also lists ItemName2. Naming the columns keeps the values tied to the right fields whatever the table's column order is. setDatabaseCode, item1 and item2 still go in as they are passed. Whether they arrive already quoted still needs a look. A test should check that both the part and non-part paths write one row with the expected column values.